A chart of a 7-minute series fed by live 1-minute klines shows the wrong volume for its current bar. Its volume is only that of the latest minute, so earlier minutes of the same bar are lost. For 10:06–10:08 trading 3, 3 and 1, the bar should show 7, but it shows just the last minute's share. Each bar's volume should cover every minute it spans.

When a snapshot tick (IsAggVolume) updates the last bar, ApplyTimeBarTick moves high and low and then sets last.V = tick.V. That is fine when the kline length equals the bar length. For a 7-minute series subscribed to btcusdt@kline_1m, though, each tick is a 1-minute kline's running total. So the moment the next minute's kline arrives, the earlier minutes' volume is overwritten. The bar has to remember which kline is current and how much volume came before it. I'll keep a per-candles dictionary holding the current kline's start time and the volume accumulated before it. Opening a new slot resets it to the tick's time with 0. A snapshot with a later t rolls it forward with the bar's current V as the new base. V then becomes that base plus tick.V, so repeated updates of the same minute replace rather than add. If the stored entry predates last.t, for example after a reload, I fall back to the bar's own start with 0.

The test should pin this down. Trades at 10:06, 10:07 and 10:08 trade 3, 3 and 1. They should produce one bar opened at 10:06 with O 101, H 103, L 100, C 100 and V 7.